When an equation whose left side is a logarithm is solved, such as log(x)=2, and the log is written without a base, the step that raises both sides as exponents comes out with an empty base. The result looks like "^log(x)^=^2^", and the explanation reads "exponent of base ##". An unwritten base should be treated as base 10, both in the step and in its explanation.

In the log-only branch, the code builds a LogTermStr from the left numerator and uses logStr.base directly in three places. Two are the temp strings, one for the case where the right side is wrapped in parens and one for the plain case. The third is the states.add explanation, "Let both sides of the equation be the exponent of base #…#." For a common log written as log(x), the base comes back as an empty string, probably because nothing is written after "log". That gives a step with no base at all. The equation reparsed from states.last is then malformed, and the later simplification has nothing sensible to work with.

The fix is to compute the base once, right after logStr is built: take logStr.base, and if it is "", use "10". All three uses then read this local value. I don't change LogTermStr itself, because other callers may rely on an empty base meaning "unwritten", for example when the term is displayed. The default belongs here, where a real number is needed. Explicit bases such as log2 still pass through unchanged, and the negative-factoring branch is not touched. Natural log deserves a check: if ln is parsed into this path with an empty base, 10 would be wrong. I still need to confirm how LogTermStr reports ln.

A test should solve log(x)=2 and expect the step "10^log(x)^=10^2^" with the explanation naming base #10#. It should also confirm that log2(x)=3 still gives a base-2 step.